The purchase manager's naming is sloppy. The static singleton field is misspelled, and the three public purchase overloads carry a stray "1" suffix that tells callers nothing. Anyone reading or calling the purchase API has to remember these odd names. The purchase methods should have a plain, conventional name, and every caller should keep working with no change in purchasing behaviour.

PurchasesManager stores itself in a static field spelled `_instace`. Start assigns it, and the `I` property returns it or throws a NullReferenceException when it is null. The three purchase overloads are all named `Buy1`. They take a product id string, an index into `products`, or an `EItemType`. The first two always call GoogleIAB.purchaseProduct, and the third calls it only for coin packs. Nothing in the logic is wrong. The names are the only problem. I'm fixing the field spelling to `_instance` and renaming the overloads to `Buy`. I'm keeping them as overloads rather than giving each one a distinct name, because the parameter types already tell them apart. The null check, the exception text, the fixed-index mapping of coin packs to `products` and the Debug.Log calls all stay as they are.

The field is private, so renaming it only affects this class. The `Buy1` rename does reach outside it. ItemController calls `PurchasesManager.I.Buy1(itemType)` for coin packs and has to switch to `Buy`. Other callers probably exist, and I need to search the project for them. Any references outside C# need checking too, such as UI events or SendMessage strings that name `Buy1`, because the compiler won't catch those. The useful check is that coin-pack buttons still reach purchaseProduct with the same product entry.